Reading the card's internal flash log, and saving and reloading local logs, is unreliable. A machine whose decimal mark is a comma writes numbers that break the CSV columns, and reloading fails. The flash log's header does not match its records. Page waits do not really wait, and a failed page read is skipped without notice. A FAULT entry is picked as the minimum. A reloaded log stays locked, so logging cannot go on into it. A card that cannot be built fails silently. These logs must be trustworthy on any machine, and failures must be reported.

Several faults share one root: values go to and from CSV through the current culture. Every BitConverter.ToSingle(...).ToString() in the flash-record decoding, and the ADC doubles from SensorData.TwosComplimentToDouble, format with the machine's culture. Under de-DE, 3.3 becomes "3,3" and splits into two columns. ConvertAllToDouble parses with plain Double.TryParse, so a file written on one machine can read wrongly on another. I will format every number in the record decoding with CultureInfo.InvariantCulture, and parse with NumberStyles.Float and the invariant culture. The alarm string in the models gets the same treatment, so saved alarm configurations round-trip too.

The local logging method is different. Its many values are probably built by ordinary concatenation, and marking each one would be long and easy to get partly wrong. So I will save CultureInfo.CurrentCulture, set the invariant culture for the duration, and restore the old culture in a finally block. That only touches the logging thread, which is acceptable. The flash decoding has twenty-eight explicit calls, so there I mark each call directly.

The flash log is written with LogHeader, the live-log header. A flash record does not hold the same fields: it has three raw ADC values and no humidity, temperature, accelerometer or light, and it ends with the card status and an RPM average. The header and data columns do not line up. It needs its own header that matches the record order, from Date and Time through the rails, thermocouples, raw and scaled ADCs, speed, Card Status and RPM Avg.

WaitFor is broken. It takes a bool, so FlashStatus.UpdateReadyToLoadOrDone and FWUpdatePageReadStatus are read once, when it is called. The loop then either passes at once or spins until the timeout, and never sees the flag change. Passing a Func<bool> and calling it on every pass fixes this with little change at the call sites, since each becomes a lambda. In ReadInternalLog, a null from MBRead is ignored today and the page count simply moves on. I will call FailFunction with the page number and return false in both the full-page and partial-page branches.

In LoadLogFile, the StreamReader is never closed, which keeps the file open. If the user then points LocalLogFileName at the same file, appending fails. Closing it right after the read is enough. FAULT cells become Double.NegativeInfinity, so every Min() call picks the fault as the lowest reading. I will exclude negative infinity before taking each minimum. If a column is all faults, DefaultIfEmpty yields 0, which probably matches no entry, so how a missing index is handled later still needs a look. The constructor's catch currently swallows everything. When _shockEvent1Data is still null, the card is probably unusable, so I will rethrow; otherwise I will write the exception to the console.

Tests should run ReadInternalLog, local logging, alarm round-tripping and LoadLogFile under de-DE. The flash header must have as many columns as each record, the Card Status column must read UNKNOWN, and a seeded 3.3 must come out as "3.3". A FAULT minimum must not win. After loading, logging must append a header, a blank line and a record to the same file. A card built on a nonexistent port must throw ArgumentException.